Cooking a recipe at the outdoor kitchen ignores the player's choice of ingredient whenever the recipe accepts alternatives. A salad that needs two potatoes plus any oil should use whichever oil the player actually has. Today, a player carrying only sunflower oil keeps the oil after cooking, and the game tries to take olive oil they never had. Cooking should consume the alternative the player really holds, so recipes with interchangeable ingredients work as designed.

In `KitchenExternal`, both blocks that consume `recipe.MultiIngredients` walk each group with an inner loop bounded by `recipe.MultiIngredients.Length`, the number of groups, not by the group's `_ings`. With one "Oil" group holding two alternatives, only index 0 (olive oil) is ever checked. The branch that takes from a nearby `container` is tried first. If that fails, a bare `else` calls `Player.Instance.Inventory.RemoveItem` for that first alternative without checking that the player owns it, then breaks. So the sunflower oil is never reached and never taken. The wrong bound never reaches past index 0 today, because the bare `else` always breaks there.

I will bound the inner loop by `recipe.MultiIngredients[i]._ings.Length`. I will also make the player branch conditional on `Player.Instance.Inventory.Contains(ing._itemData, ing._fAmount)`, so the loop moves on to the next alternative instead of stopping at the first. Fixing only the bound would not be enough, because the unconditional `else` would still break on olive oil. The same loop appears twice, and I will fix both copies identically. With the guard in place, a group where no alternative is found consumes nothing. Whether the recipe can still be started in that case depends on the availability check elsewhere, which still needs a look.

The existing cooking test gets an "Oil" multi-ingredient with olive and sunflower alternatives. The player is given only sunflower oil. After `PrepareCold` and choosing the salad, the test should pin that the sunflower oil count drops to 0, alongside the existing potato and salad counts.